Clean up the noisy boilerplate in the video scene script and the similar menu and dialogue scripts. Redundant initializers, casts and checked() wrappers make the code hard to read and maintain. Behaviour must stay exactly the same, including the advance to the next level on any key.

In videotwo, the public fields Video, VideoENG, audioESP, audioENG, blackTexture and blackTextureENG are each set to default(...) of their type. That is just null, which is already what a reference field holds, and Unity fills these fields from the inspector anyway. In Update, the skip branch calls Application.LoadLevel(checked(Application.loadedLevel + 1)). A level index can never come near int overflow, so the checked wrapper only adds noise. I'm dropping the initializers and the wrapper and leaving the logic alone: ok is still cleared and the next level still loads when Input.anyKey is true.

The same cleanup goes into the related scripts. In the menu scripts, Rect arguments built from Screen.width and Screen.height lose their explicit float casts, since the int values convert implicitly. Integer division such as Screen.width / 2 - 310 still happens before the conversion, so the positions don't move. In DialogueManager, the MonoBehaviour and Component casts go, and so do the float casts on Invoke delays. The check is that every scene still lays out and advances the same way.